The LED server code writes its zero-handle checks and resets as `new IntPtr(0)`, which reads less clearly than the standard zero-pointer idiom. The new `LedDevice` setup also assigns `Device` twice. Tidy both so the handle lifecycle is easier to follow, with no change in behaviour.

In ListenLedServer, the program handle on a device starts at zero when a new LedDevice is built. InitProgram creates a program only while HProgram equals zero. Send deletes the program with LV_DeleteProgram and then sets the handle back to zero. All three places build `new IntPtr(0)` to express "no program". `IntPtr.Zero` has the same value and compares equal, so using it everywhere states the intent directly. Keeping one form across all three places matters, because the comments describe this zero handle as the signal between Send and InitProgram.

The object initializer already sets `Device = device`. The `item.Device = device;` line after it is therefore a redundant second assignment. Dropping it changes nothing, because AddOrUpdate still keys on `item.Device.Code`.

Related call sites get the same kind of tidy-up: an unused `responseStr` local and a throwaway `message` out variable, which becomes `out _`. There is no new behaviour to test. Existing paths should still create the program once per Display and zero the handle after Send.